The product history window shows whatever layout fields the user picks. When none of those fields is one of the history's hidden key columns, the window has nothing to identify rows by. It should add those key columns itself in that case. The alignment enum should also accept "Left".

The layout field entity holds persisted display settings such as FontFamily, FontStyle and FontSize, plus a helper that takes the text after the last dot of a name. Nothing on the field tells me whether the window put it into the layout itself or whether it came from the saved user layout. The product history needs that distinction. It should add its hidden key columns only when no field of the layout already is one, so it can check the layout with a simple scan. I am adding a non-persisted boolean, Predefinido, and documenting that it is not stored. I prefer this to guessing from names, because a flag is explicit. The storage mapping probably needs a look so it ignores the property.

The alignment enum already has aliases, CENTRALIZADO and Centro for CENTRO. Callers or saved data probably use "Left", so I am adding Left as an alias of ESQUERDA, in the same style. Tests should check two things. First, Left parses to the same value as ESQUERDA. Second, the history adds its key columns only when no layout field is one.